The composite reporting client fans each call out to its reporting streams with single-line loops, where the foreach and its awaited call sit on one line with no braces. This is against the project's brace style, which is being applied across the codebase right now. It makes the fan-out methods harder to read, harder to step through in a debugger and riskier to extend. I want every such loop in this client to use a braced block, with no change to behaviour, ordering or the public surface, so it matches the style used elsewhere.

The composite client implements its logging, lifecycle, page, orientation and session members by looping over ReportingStreams and awaiting the matching method on each stream in turn. LogAsync, AppStartAsync, AppSuspendAsync, AppExitAsync, AppResumeAsync, EnterPageAsync, ExitPageAsync, OrientationChangedAsync, both SessionEventAsync overloads that take a dictionary or nothing, StartSessionAsync, EndSessionAsync, and the SessionEventAsync overload that takes a PropertySet all write this as a foreach with the await on the same line and no braces. The behaviour is correct. Streams are awaited one after another in enumeration order, so a stream that throws stops the loop and the exception reaches the caller.

Nothing is broken. The need comes from style. A braceless loop body is easy to break later. Someone adds a second statement, say a guard or per-stream logging, and it silently falls outside the loop. On one line you also can't set a breakpoint on the per-stream await apart from the loop header. The cleanup happening alongside, such as replacing a hand-written OnRangeChanged helper with a null-conditional invoke in a range control, shows this is a project-wide tidying pass and not a fix.

I'll keep the sequential foreach-await shape and only wrap each body in braces on its own lines. One alternative is to collect the tasks and await Task.WhenAll. But that changes semantics. Streams would run at the same time. A failing stream would no longer keep later streams from being called. Awaiting would surface only the first error, with the rest held in the task's aggregate. And any stream that assumes ordered delivery, for example ExitPage before EnterPage, could see events interleaved. That is not a formatting change, so I won't make it here. I also won't pull the loop into a shared helper that takes a delegate. It would add a lambda allocation per call and hide which stream method is invoked, for no gain in a pure style pass.

On edge cases: EnterPageAsync sets BackingStore.CurrentPageName before the loop, and that statement must stay first and outside the braces so the current page is recorded even when there are no streams. The async void wrappers such as EnterPage, SessionEvent and StartSession sit around these Task methods. I'm not touching them, and their fire-and-forget behaviour stays as it is. An empty ReportingStreams still means each method completes without doing anything.

Nothing else in this file needs to change. No signatures, accessibility or region layout move. Other files in the same pass get their own edits, but this client doesn't depend on them. I'll still check that nothing here relies on the old line layout, such as line-based suppressions, which is unlikely.

Tests should pin down behaviour that must not move. With two or three fake streams, each method should call every stream exactly once, in registration order, with the arguments passed through unchanged, including the dictionary and PropertySet parameters. A stream that throws should stop later streams from being called and send the exception to the caller. EnterPageAsync should update CurrentPageName even with an empty stream list. Any existing tests covering these should pass without edits.